Code that reaches the tooltip manager singleton spells out the full generic form, `TPSingleton<TooltipManager>.Instance`, even inside the manager itself. This is noisy and reads differently from place to place. I want these references written in the short, plain form so the code is easier to read and consistent across the project. Behaviour must stay exactly the same: the null checks and lookups on the generic tooltip data should not change.

Inside the tooltip manager, `GetSprite`, `GetPartTypes`, `GetTooltipTypes` and the nested helper's `FindTooltipTypes` all go through `TPSingleton<TooltipManager>.Instance` to reach `genericTooltipData` or `GetTooltipTypes`. The manager probably derives from `TPSingleton<TooltipManager>`, so `Instance` is already in scope as an inherited static member and the generic prefix adds nothing. I'll write plain `Instance` inside the class. `FindTooltipTypes` sits in a nested type, and a nested type can still use the enclosing class's inherited statics by simple name, so it resolves to the same property. From outside the class, callers such as the part-type dropdown helpers and the debug language switcher will use `TooltipManager.Instance` and `DebugManager.Instance`. This is cleaner than adding a new static property, which would only duplicate the base one.

The logic stays as it is. Each method still returns null or an empty `List<string>` when `genericTooltipData` is null, and otherwise delegates to it. Other `TPSingleton<...>.Instance` uses across the project still need a search, so the style ends up uniform. In the font style override code I'll also drop the cached `type` local, which is used only for the `TMP_Style` constructor lookup, and use the imported `TMP_StyleSheet`/`TMP_Style` names. The main check is that everything compiles and that the type lists these methods provide still fill in as before.